If I stop a drawing's playback, play it again and stop it a second time before the music has finished fading out, the toy plays its reaction phrase more than once. It should react exactly once per fade-out, however quickly the user toggles play and stop.

When playback stops, PlayDrawnLine starts a 1.5 second fade with BLEToyAPI.instance.FadeOutMusic and subscribes HandleMusicFadeOut to OnMusicFadeOutComplete. Each stop subscribes again. If the user stops, replays and stops again inside one fade, the handler is probably attached twice when the fade completes, so the reaction phrase ("HL_HL_SEQ eHLS_App") goes out twice. I plan to unsubscribe HandleMusicFadeOut just before subscribing it. Removing a handler that is not attached does nothing, so a normal single stop behaves as before. This fits better than adding a "fade pending" flag, which would need its own reset logic.

The existing draw test already counts two reaction phrases after `from`. I'll extend it. Tap PlayDrawingButton to play, run 1 second, tap to stop, run 0.5, tap to play, run 0.5, tap to stop, then run 3 seconds so the fade finishes. The count should reach exactly 3, not 4: one new phrase even though stop happened twice.